Group actions on the import-job grid crash with a null-reference error when the grid's DataSource is a List<ImportJob> set directly, as Prop_HandFlt does, rather than a BindingSource. Collecting the jobs of a group should work with either way of binding, so those screens stop throwing.

GetAllJobsOfGroup casts this.DataSource to BindingSource and then reads that BindingSource's DataSource as a List<ImportJob>. When the grid is bound straight to the list, which Prop_HandFlt does, the first cast yields null. Dereferencing it then throws before the loop even starts. The method's own summary already warns that only the BindingSource path works, so this is a known gap rather than a surprise.

I'll try the direct list first and fall back to the BindingSource path. That is cheaper and less intrusive than making every caller wrap its list in a BindingSource, and it leaves the existing path untouched. The fallback still dereferences null if DataSource is neither type, and the loop still throws on a null list if DataSource is a BindingSource over something else. I accept that for now, though it probably deserves a look. Jobs with a null ImportGroupID still throw in the loop; that is unrelated and stays as it is. I'll also update the summary comment. A test should bind a List<ImportJob> directly and bind one through a BindingSource, and check that both return the same jobs for a group.